The stored-procedure calls our service models build splice the current session ID straight into the SQL text with no quoting. That only works while the session ID looks like a bare number or NULL. When it is any other string, the generated EXEC statement is malformed or misread, and the search, read and list calls fail. Every model that passes the session ID to its procedure, positionally or as a named @SessionID or @p2 argument, should send it as a proper string literal. A missing session should still reach the procedure as NULL.

In this model, each SQL builder starts with "exec " plus SysDataSP. It then appends Utils.GetSessionValue(Sessions.UserEntryID) and Utils.GetSessionValue(Sessions.SessionID), joined by commas, and after that things like Utils.valNull(search), the page number or the id. The session ID goes in verbatim. If it holds letters, dashes or other non-numeric characters, SQL Server sees a bare token where a literal belongs. The procedure call then fails to parse or binds the wrong value. So the fault is in how the statement is put together, not in the procedures.

I will pass the session value through Utils.SingleQuotesExceptNull before it goes into the string. Judging by its name, it wraps a value in single quotes and leaves a null alone, but I should check its exact behaviour before relying on it. Utils.valNull(x, false) is the other helper the code suggests. I still need to check what it emits for a null or empty session value before using it there. I want a null session to stay NULL and not turn into an empty string or a quoted word. The null case matters most. Existing procedures probably already treat a NULL session as "no session" and should keep receiving NULL. I also need to check whether the helper doubles single quotes that appear inside the value.

Every builder in this model gets the same treatment: the paged search, the three id-based variants, the single-id call, and the one that appends the session ID with no trailing comma before the ranking block. UserEntryID stays unquoted because it is numeric. The same pattern appears in many other models, in several forms: named @SessionID, @p2, positional arguments, string.Concat pieces and interpolated strings. All of them need the same wrapping, or those endpoints will keep breaking.

A test should build a statement with a non-numeric session ID and check that it appears in single quotes in the right argument position. A second case should check that a missing session produces the same NULL output as before. UserEntryID and the other arguments should be confirmed unchanged.